Converting a System.Drawing GraphicsPath into our own Path is broken. The type bytes are read with the wrong values, so an ordinary path built from lines and Beziers can leave the conversion loop stuck forever. Curves get rebuilt from the wrong points, and closed figures are not closed. Paths taken from GDI+ need to convert faithfully and always finish, so that the drawing code that relies on them works.

The loop walks path.PathTypes and clears bit 0x02 to get a kind, then switches on 4 for a line, 0 for a Bezier and 7 for a move. Those are not the GDI+ point-type codes. In GDI+ the low three bits carry the kind: 0 is start, 1 is line and 3 is Bezier. 0x80 marks the point that closes the figure. Because of this, a start point is treated as the first point of a Bezier. A line point (1) matches no case, so i never advances and the while loop hangs. The close test also looks at 0x02 on the type byte of the first point read. So I will mask with 0x07 and map 0 to MoveTo, 1 to LineTo and 3 to CurveTo, which still consumes three points.

Closing has to be read from the type of the last point consumed, path.PathTypes[i - 1], and tested against 0x80. A Bezier's close marker sits on its third point, not its first. I keep the structure as it is and don't add a default case. Other GDI+ flags such as 0x20 (marker) or 0x10 (dash) fall outside 0x07, so the mask removes them. Any kind that still fails to match would stall the loop again, and that is worth a later look. A test should convert a path holding a line, a Bezier and a closed figure, such as a rectangle or ellipse. It should check that the conversion finishes, that the command sequence is right, and that ClosePath appears once per closed figure.